A saved level whose letters no longer match the current board causes trouble. Loading the level stops partway through its setup, and the bad save stays on disk, so it fails again on every load. The bonus-word count also carries over from the previous level, and the in-group guide setting is always stored as seen, whatever value is assigned. Saved progress that doesn't fit should be dropped cleanly, and each level should start with its own fresh state.

In ClassicGame, the restore path deserializes LevelSaveData and calls CheckLevelSaveData. If that returns false, the method returns early, so everything after the restore step is skipped and the level is left half set up. CheckLevelSaveData returns false when allChars still holds letters after matching. That means the save doesn't fit the board, yet nothing removes it, so the next load fails the same way. I'll keep the early failure but clear the bad save by calling LevelData.ClearLevelSaveData right where the mismatch is found. Then I'll turn the early return into a guarded block, so the cell restore runs only on a valid save and the rest of the method always runs. I still need to check what a rejected save leaves on the board. The else branch for "no save" won't run in that case, so the letters should probably just stay as laid out.

Two smaller defects are in the same file. The GroupGuideClicked setter writes true to "noviceguidance_withingroup" instead of value, so clearing the flag never persists. bonusWordFindedCount is never reset when a level starts, so I'll zero it next to startTime and swichTimes. Tests should check three things. A mismatching save must be discarded and still give a playable board. The bonus count must start at zero on each level. Setting the flag to false must persist.